Code that reacts to synchronization results cannot ask whether the content checker's data or the browser list changed; it can only name domain, bad-word and suffix changes. The file also imports libraries it does not use, such as JsonFx, IPTools and the WebSocket client, which keeps unneeded dependencies tied to it.

The change-flags enum is a set of bits: NO_CHANGES is 0, DOMAIN_CHANGES 1, BADWORD_CHANGES 2 and SUFFIX_CHANGES 4. A consumer that cares about the content checker has to know that the checker reads the bad words and test BADWORD_CHANGES. I add a name for that case and make it equal to BADWORD_CHANGES, not a new bit. A separate bit would need Synchronize to set two bits for one event, and the two could drift apart. Browsers get the next free bit, 8. No change set carries browsers, so Synchronize never sets that bit, and I state this in a comment so no one expects it to fire yet. Because the alias shares its value with BADWORD_CHANGES, ToString may print either name, and a switch cannot list both as case labels. I need to check existing switches over this enum for that.

A test should confirm that the alias equals BADWORD_CHANGES and that a bad-word sync satisfies a content-checker check. It should also confirm that BROWSERS_CHANGED overlaps no other bit and is never returned by Synchronize. Separately, I remove the unused usings: the LORLATIX namespaces, IPTools, JsonFx, the SuperSocket and WebSocket4Net namespaces, and the HttpMethod alias. The file must still compile without them. The network-related file drops its JsonFx imports too, so the JsonFx reference is probably going away, and I need to look for any remaining users first.